A negative weight sent in the Toledo format reaches the display as if it were a moving, positive weight. The first status character never carries the sign, so displays cannot tell a negative net from motion. Negative weights should show their sign correctly.

In both Toledo frame builders here, a negative `_netto` ORs 8 into `iS1`. That is the same bit `_motion` sets. The weight itself goes out as `Math.Abs(_netto)`, so the only trace of the sign is that status bit. As things stand, a negative stable weight and a positive moving weight look the same. The comment above the return even documents this as "bit 8", which is simply wrong: the sign belongs in the 0x02 bit. I switch both places to `iS1 |= 2` and leave the motion (8) and KG (16) bits alone. I also fix the comment. The checksummed variant needs the same fix, because it builds its status the same way.

The other serial file has the same `status |= 0x08` for `wt < 0` in two places, so it gets the same correction. I'll also look at why its catch block only traces and swallows the error, since that hides failures. A test should send "-5.00" in Toledo format and assert the exact frame. The status character is '2' and not ':' or '0', which pins down 0x02 and rules out 0x08.